The bridge's print commands (printRaw, printTemplateContent, printRepx) have no integration tests today, so nothing verifies which bytes actually reach the printer. For the Barkod and Fis queues, tests need a way to capture the job the printer receives and compare it byte for byte, including Turkish characters in Windows-1254. Then encoding or template-filling regressions would be caught before they reach the shop's printers.

The test helper class can already send a JSON command to the bridge and read back its answer through Call. It can also point at the folder for .repx files. It has no way to see the output of a print, though. In the test environment the Barkod and Fis queues are CUPS socket queues that forward to ports 19100 and 19101. So the natural capture point is to act as the printer and open a TcpListener on loopback at that port. I will start listening before triggering the job so the connection is not refused. The helper, ReceiveJob, takes the port and an action that performs the Call. It accepts one client and copies the stream until the client closes, which is how a socket backend marks the end of a job. Then it returns the raw bytes.

Edge cases: if the job never arrives, the test must not hang. I race the accept against a 60-second delay and throw a TimeoutException naming the port. I set a 30-second ReceiveTimeout on the read. I stop the listener in finally so the next test can reuse the port. The tests should pin down the exact 1254 bytes for printRaw, the filled template, and the repx output.